There is no coverage yet for a gleamy ooblet that is following the player when a level loads. We need a test confirming that the level load still completes, that the creature still follows, and that it still wears its gleam effects. A regression in this path would go unnoticed until someone played it, and gleamy followers are a visible, valued part of the game.

The existing creature tests build a player ooblet, set its status and enter a level, then check components on its object (for example HomeBuddy). Nothing yet exercises a gleamy creature: MakePlayerOoblet takes a rarity, and a gleamy one gets the shinyFX effects from OobletLibrary attached when it spawns. That path probably touches bones the test template lacks, so the gleam is worth pinning down alongside the follow and load behaviour. I'll make a Shrumbo with Rarity.gleamy, set its status to following and enter the player farm with a TileInteractor, as the other farm tests do. Then I'll assert three things. FadeInFadeOut.TotallyNotBlack() shows the load finished rather than stalling. NumberOfFollowBabies() is 1 and there is a FollowBaby on the object, which shows it follows.

For the gleam, I'll count children named after each shinyFX prefab plus "(Clone)" instead of checking for one specific component, because instantiated effects carry only their prefab names. The expected counts are two, one, one and zero: a sparkle on each hand, the belly's two effects (parented to the creature when the belly bone is missing), and the fourth entry, which is the book's UI gleam and must not appear on the creature. Comparing the whole array also catches duplicates, not only missing effects.